Loading a push notification configuration crashes with a NullReferenceException when its configuration group has no certificate path or certificate password parameter. Those two values are not required for every setup, so when either one is missing, the configuration should still load with that property left empty. Missing values for the other parameters can keep behaving as they do now.

Right now every property of the resolved IPushNotificationConfiguration is filled with ConfigurationGroupParameters.FirstOrDefault(predicate).Value. When no parameter has the requested ParameterId, FirstOrDefault returns null and reading .Value throws. The comment above the block admits this is how every parameter behaves. For the certificate path and password that is wrong, because a group can reasonably leave them out. So for CertificatePathParameterId and CertificatePasswordParameterId I'll filter with Where, project with Select(o => o.Value), and then take FirstOrDefault. That gives null when nothing matches and never dereferences a missing element. It also stays a plain LINQ chain in the same style as the neighbouring lines. I could have used the null-conditional ?.Value, but the projection works whatever the language version.

I'm deliberately leaving the other parameters as they are and rewording the comment so it says the path and password are the exceptions. The .First() that selects the configuration row can also still throw, and I'm not touching it. I should probably check that whatever reads Path and CertificatePassword copes with null. A test should load a group that has all the other parameters but no path and no password, and assert that the call returns with both properties null. A second test should check that, when they are present, their values come through unchanged.